Callers such as the picking interface refer to lot/LPN onhand fields by their own names, and they need a flag for whether stock is disqualified. None of these names exist on the onhand entity today, so their queries and code cannot use them. The entity should accept those names and answer the flag, mapped onto the existing columns, with no duplicated data.

LotLpnOnhand today exposes State as an OnhandState. A caller wanting to know whether a row is disqualified has to compare State to OnhandState.Disqualification itself, and it has no property to filter on. I want IsOnhandDefect: a read-only bool whose getter is State == OnhandState.Disqualification. It is registered with RegisterView on the same expression, so a query against it probably translates to a condition on the State column instead of needing a stored field. The getter computes from State directly and does not read a stored value, so setting State is enough to keep the flag in step.

The other alias properties the picking interface needs go in a separate partial file, which keeps the main entity file readable. That is why the class becomes partial here. TaskManagement gets the same treatment in the same way. A test should check that IsOnhandDefect is true only for Disqualification and false for every other state. It should also check that a query filtering on it returns the same rows as filtering State directly.